The coverage command handlers in Core still import interceptors, command-action enums and common response types from the Shared project's namespaces, plus a separate database-context factory namespace. These types now belong in Core. Core command handlers should reference them from Core's own namespaces so the project builds against where the types now live and Core stops depending on Shared for its own workflow types. Behaviour must not change.

Right now this coverage command handler imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Workflows.Common.Responses. In two places it builds a notification with ActionType set by the fully qualified Shared.Infrastructure.Types.Enums.CommandActionType.FieldChanged. Those namespaces are being consolidated into Core, so these references have to point at FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Workflows.Common.Responses and Core.Infrastructure.Types.Enums. I keep the qualified form for the enum instead of adding a using. The qualification is probably there to avoid a name clash, and a sibling handler already imports FendeVan.Core.Infrastructure.Types.Enums while still qualifying the enum inline. The Ninject imports stay under Shared because those types are not moving.

The same rewrite touches many handlers: the coverage add and update commands, the transaction deletes and the annuity commands. So I apply it everywhere the old namespaces appear, or the build breaks. What still needs a look is whether anything else references Shared.Infrastructure.Types.Enums through a partial namespace, and whether interceptor attributes still resolve after the move. No new behaviour needs a test. The tests should still show FieldChanged notifications carrying CalcResultsAreUpToDate, and the whole solution should compile.